The test helper that posts form fields always takes the antiforgery token from the page at the post's target path. A script on one page can post to a different endpoint that may have no page of its own to fetch. Tests need to be able to take the token from the originating page instead.

Right now Post builds its field list and, when token is true, calls Get(path) on the very path it posts to. It then pulls __RequestVerificationToken out of that page's hidden input with a regex. That works when a form posts back to its own page. It does not fit a script that lives on one page and posts to a separate handler. Fetching the handler path may not return a page with the hidden token at all, so the regex match comes back empty.

I'll add an optional from parameter, defaulting to null, and fetch from ?? path. Existing callers keep the current behaviour, and no second helper is needed. The doc comment should mention the new source. A test should post to a script endpoint with from set to the host page and see the request accepted. Callers that omit from should still take the token from path.